In the fractional-items grid, pressing Delete or clicking the row's trash button sometimes removes the wrong item. This happens after the grid has been sorted or filtered. The row the user focused must be the one removed from the underlying list, whatever order the grid is showing.

Both gvFracionado_KeyDown (on Keys.Delete) and riBtnRemoverFracionado_ButtonClick pass gvFracionado.FocusedRowHandle straight into RemoverFracionado. A row handle in the DevExpress grid view is a visual position. It also goes negative for group rows and the new-item row. It only matches the index in the bound list when the view is unsorted, unfiltered and ungrouped. RemoverFracionado probably uses the value to index the data source, so once the user sorts a column the wrong record disappears. Converting with gvFracionado.GetDataSourceRowIndex at both call sites fixes this and leaves RemoverFracionado and its deferred BeginInvoke removal alone. Looking the object up inside the helper would be the other option, but the callers are the ones holding a handle.

GetDataSourceRowIndex returns a negative value for handles that don't map to a data row. I still need to check that RemoverFracionado ignores a negative index. A test should sort the grid descending, focus a row, press Delete, and assert that exactly the focused record is removed from the list. It should do the same through the button.